The settings and change-reading steps of the migration startup service use names that describe something other than what the code does. The step that copies "core.autoRevertLastStopwatchTagSetting" is named as if it applied a last source id. The first item of the server-settings result is named after a tag setting, yet it is used as the primary server. The folder and group maps, the running sequence and the change counter all carry tag, event or database-path names. Readers draw the wrong conclusions from these names. The names should match what each value holds, and migration behaviour must stay exactly as it is.

This code reads well enough line by line, but many of its names are wrong. ApplyLastSourceId reads "core.autoRevertLastStopwatchTagSetting" from the source database with a default of 0, and nothing in it involves a source id. In SyncServerSettings, the first item returned by ServerSettingsMigrator.MigrateSettings goes into autoSelectFirstAvailableActiveTagSetting and is then handed straight to migration.SetPrimaryServer, so it is clearly a server id. The local holding the tuple is called serializedSettings, but the tuple holds server settings. I plan to name the method after the setting it migrates, use primaryServerId and serverSettings, and update the one call site in the settings sequence.

ReadSchemaChanges has the same problem, only larger. Its first parameter is called databasePath, yet the caller passes source.Key, and the method asks whether it ContainsFoldersOfType for a change-log schema and passes it on to TryAddFolderChange and TryAddGroupChange. I will call it schemaName. The dictionaries are called existingActiveTagIdsInNewDevice, groupIdMapping, tagPathsByTagId and existingTagIdsByTagPath. In use, the first is checked against folder ids, and the caller is already moving to folder, group and name maps. So they become sourceActivityFolderIds, sourceActivityGroupIds, entityNames and groupValues. The local functions HandleDocumentFolderPeeks and HandleComputerUsageFolderPeeks do not peek at anything: they build and return Change arrays. I will name them ReadDocumentChanges and ReadComputerUsageChanges.

The running state also has misleading names. lastSeenEventId is a RandomSequence, not an event id, and numberOfItemsProcessedSoFar is the counter that the caller fills from the maximum change sort key. Both are passed by ref from folder to folder into TryAddFolderChange and TryAddGroupChange. I will call them randomSequence and changeId and rewrite the comment about values carrying over between folders to use those terms. In the computer-usage branch, foldersByGroupId is keyed by FolderId and filled from folder ids taken from groups. It becomes foldersById, with folderIds in place of folderGroupIds, and the ToDictionary comment will refer to a shared folder id. In ReadDocumentFolderChanges, activeFolderIdInNewDevice receives source.TimelineId, so I will call it timelineId.

I am keeping this to renames on purpose. Swapping the Item1/Item2 tuple for a named type, or collecting the ref pair into a state object, would also help. But either one changes signatures across files and makes a pure rename harder to review. Parameter order, ref semantics, the folder-first check in ReadSchemaChanges, the ordering by requiredFolderKeys and requiredGroups, and the exception messages all stay as they are.

The one visible effect is logging. The scopes use nameof, so the scope label for the auto-revert step changes to the new method name. Anything that filters logs by the old label will need a look. The sibling helpers TryAddFolderChange and TryAddGroupChange probably still use the old parameter names and may deserve the same treatment. That is separate work, and leaving them alone does not affect compilation, because the arguments are positional.

Existing tests should still pass without changes to their assertions, since behaviour is unchanged. Tests should cover the following: the auto-revert value is read and applied as before, the primary server is set from the first tuple item only when client settings exist, and ReadSchemaChanges returns only document changes when both folder types are present. They should also confirm that the sequence and change id carry from one folder to the next, so that a rename never masks a swapped argument.